In the forget-password tests, every time the send URL is pointed at an error page, a brand-new local HTTP server is started and never stopped. Runs pile up listeners and threads. The tests should share one error-page server that starts the first time it is needed.

Right now `Chunked(text)` picks a free port, starts an `HttpListener` and spins up an endless background thread that answers every request with the text, sent chunked. Two forget-password tests each call `Ui.Chunked("<html>错误</html>")` inline, so every run of them creates another listener that lives for the rest of the process. I could try to stop listeners after each test, but that would need disposal hooks and thread shutdown. Since the error reply never changes, it is simpler to cache one URL in a lazily set static, `ErrorPage`, backed by `errorPage ?? (errorPage = Chunked(...))`, and have both tests use it. The lazy init is not thread-safe. Tests that run in parallel could start two servers, which is harmless. I will also encode the text to bytes once, outside the request loop, rather than on every request.

Other places that call `Chunked` with the same page probably also need to switch, and that still needs a look. The tests should show that "远程通讯失败" still appears when `ErrorPage` is used, and that calling it twice returns the same URL.